CVbiMetadataElement can only be created with its parameterless constructor. There is no way to wrap an existing native CVbiMetadata object, and none to allocate a fresh one. It should be usable the same way as the other VBI metadata wrappers.

Right now CVbiMetadataElement derives from VbiMetadataElementBase and exposes only an empty constructor. Its helper casts the element's native object to CVbiMetadata, but nothing in this class takes a CVbiMetadata pointer. VbiMetadataElement derives from VbiMetadataBase and is gaining a constructor that takes a CVbiMetadata* and hands it to a new protected VbiMetadataBase constructor. That base constructor passes the pointer up as CMetadataElement* and also stores the typed @object. Rebasing CVbiMetadataElement onto VbiMetadataBase lets it reuse that chain instead of keeping its own base. VbiMetadataBase also gets a protected parameterless constructor, so the existing empty constructor still compiles.

I also want a private static allocator, NewCVbiMetadata. It calls NativeMethods.OperatorNew with 56 bytes, which matches the size of the CVbiMetadata struct, then CVbiMetadata.Construct with a null argument. If the allocation fails it returns null rather than constructing into a null pointer.

It still needs checking whether anything relied on members of VbiMetadataElementBase.

Tests should cover:
- wrapping a native pointer keeps the typed pointer the base exposes;
- the parameterless path still works;
- the allocation size stays in step with the struct's declared size.